The player car speed manager keeps the speed it is steering toward in a private field called `temp`. Nothing about that name says the value is the speed handed to the car each frame. It is the value that the junction slowdowns, the lap-free acceleration and the stop ramps all adjust. The comments refer to "temp" too, so they explain little. I'd like the field and every comment about it to clearly describe what the value is. That makes the speed logic easier to follow and safer to change. Gameplay behaviour must stay exactly the same.

Today `temp` is loaded from the "PlayerCarSpeed" preference in both `Start` and `OnRevive`, and Update shapes it from there. When "FUEL_ENDED" or "CAR_CRASHED" is set, it is passed to `CarScript.ChangeSpeed` and then lowered by 0.5 while `CarScript.speed` is at least 0.5. Inside any of the six `DecreasingSpeedPoint` ranges it drops by `SpeedDeccrementThreshold` while it is above `MinSpeed`. Elsewhere it rises by `SpeedIncrementThreshold` while it is at most `MaxSpeed`, and then it is handed to `ChangeSpeed`. When the level is complete and fuel has not ended, it runs the same 0.5 stop ramp. So this one field is the whole speed model, and its name gives no hint of that.

The problem is readability, not behaviour. The comments already carry the real meaning. They say the car "lags one step behind temp" and that temp "can pass MaxSpeed by one step." A reader has to translate "temp" every time. That matters more here than usual, because the file is full of off-by-one-step subtleties around `MinSpeed` and `MaxSpeed`.

I'm choosing `targetSpeed`. One obvious alternative is plain `speed`, but `CarScript.speed` already exists and means the car's reported speed. The stop-ramp condition compares against that value, so reusing the word would blur the distinction the comments draw. Something like `currentSpeed` would be wrong for the same reason. Because `ChangeSpeed` runs before the decrement, this value leads the car's actual speed rather than matching it. "Target" describes that relationship. I'm also keeping the scope narrow. The six near-identical junction branches could be folded together, and `SpeedDeccrementThreshold` has a spelling slip. But those fields are probably public and set in the inspector, so renaming them could drop serialized values. Restructuring the branches is a separate change.

The field has no access modifier, so it is private. That means nothing outside this class can reference it, and it is not serialized, so no inspector or scene data depends on its name. Every use is in `Start`, `OnRevive` and `Update`. I'll rename all of them, including the crash/fuel ramp and the level-complete ramp. The comments that mention temp need rewording too: the `OnRevive` note about which values reset, the stop-ramp lag note, the `MinSpeed` slowdown note and the `MaxSpeed` overshoot note. Otherwise they would point at a name that no longer exists. One of them wraps onto a new line with the longer name, and that is fine.

Edge cases matter only in the sense of not disturbing them. The value still starts at 0 when no car speed was saved. `OnRevive` still resets only this value and `MinSpeed`, leaving `MaxSpeed` with its lap raises. The `>` and `<=` comparisons, the 0.5 step and the `>= 0.5` guard on `CarScript.speed` all stay exactly as they are. I'm touching names and comments only, so every condition and arithmetic step reads the same afterward. Alongside this, a similar small tidy-up removes a needless temporary in the swipe handling, which uses the touch position directly. That is independent of this file.

A test should pin down that behaviour is identical. With a fixed saved "PlayerCarSpeed", the sequence of values passed to `ChangeSpeed` must match before and after. That covers frames on open track (rising by the increment until just past `MaxSpeed`), inside a junction range (falling until at or just under `MinSpeed`), after a crash or empty fuel (falling 0.5 per frame while reported speed is at least 0.5), after level completion, and after `OnRevive`. A clean compile with no remaining references to the old name is the other check.